The scene tests pass reward/object types as bare integers, for example 2 for a character or 4 for an item. These magic numbers are hard to read and can drift from the real type codes. The tests should refer to object types by their named type constants.

In the maps/friends/shop test, the objectSprite.LoadAsset call passes 2 as the object type, with a comment saying the detail view asks for every object at normal size. A reader cannot tell that 2 means a character without looking up the mapping. The same pattern shows up in the gacha, title and club-member tests: GetNum(4, 3), GetNum(1), Initialize(3), and SetCategory(7/9/10). I want each literal replaced by the matching RewardObjectResponse.OBJECT_TYPE_* constant from Allavo.Infrastructure.WebAPI.Core. That way the intent is visible, and if a code changes, the tests follow the constant instead of silently testing the wrong type.

Each of these files needs the using directive for that namespace. The replacement has to match value for value. In this file, 2 becomes OBJECT_TYPE_CHARA. I should confirm that constant really equals 2 so the test still exercises the same path. The assertions stay the same: the callback fires within 60 frames and IsLoading ends up false. Only the readability of the argument changes.